The grid-version argument given to `PersonEditManager.GetSalariuGrila` is named inconsistently across the updaters. This one passes `VersiuneGrile2022.grila`, and others pass `VersiuneGrile2022_v1` or `Versiunea2022`. None of these names says which salary period the grid covers, so a reader cannot tell which grid an updater uses or whether two updaters share one. Each updater should name its grid by the period it applies to. For this updater, that period is up to September 2018. Pay-slip amounts must stay exactly as they are today.

This updater calls `GetSalariuGrila` in two places. The first call is keyed on `PersoanaGuid`, and the code keeps only indexes 4 and 5 of the result, the full-norm salaries under L153 and L2022. The second call is keyed on `IncadrareGuid`. Both calls pass `VersiuneGrile2022.grila` as the version. The other updaters pass `VersiuneGrile2022_v1` or `Versiunea2022` in the same argument position. That is three names for what are probably two grid periods, and the names hide which is which. This updater needs the grid that applies up to September 2018.

I'll give the enum members names based on their period: `PanaLa_201809` for the grid up to 2018-09, and `Intre_201809_` for the grid from 2018-09 on. I'll update every call site, and this file gets `PanaLa_201809`. I considered two alternatives. Keeping the old names as aliases would leave the same ambiguity in place. Letting `GetSalariuGrila` choose the grid from `lunaAn` on its own would change what several callers receive, not just rename something. That is a behaviour change, and I don't want it in a rename.

Before renaming, I still need to check a few things. First, the enum definition: I have to confirm which old member corresponds to which period, so that `grila` really maps to the pre-2018-09 grid and `VersiuneGrile2022_v1` and `Versiunea2022` map to the later one. Second, the switch inside `GetSalariuGrila` over this enum. Third, any remaining references to the old names in files I haven't changed yet. Fourth, whether the enum is ever stored or serialized by name. If it is, old data would no longer match, so I would have to keep the underlying values fixed. Nothing else in these calls changes. Gradatie and conducere ids still default to 0, the other nullable fields still throw on `.Value`, and the surrounding code then skips that person.

A test should take a fixed person and a fixed `lunaAn` and check that the new version value gives exactly the same array as the old one. For this updater, it should check indexes 4 and 5 for both the per-person call and the per-incadrare call. It should run the same check for the updaters that switch to `Intre_201809_`. That way any accidental swap of the two periods would fail.